The "axis" command only accepts an axis name that is a single word. Unity axes such as "Mouse ScrollWheel" contain a space, so scripted input cannot drive them. The command should accept multi-word axis names, with the value still given last.

Right now the command line is split into words w. The "axis" case only matches when w.Length is exactly 3: the word "axis", a name in w[1], and a value in w[2]. "axis Mouse ScrollWheel -20" splits into four words, so it misses that case and falls through to the default, which prints the usage text. Scroll-wheel zoom on the camera therefore can't be scripted, and tests that move the camera with the mouse wheel need it.

The last word is always the value, so I'll relax the guard to w.Length >= 3. The name becomes every word between "axis" and the last one, joined with single spaces, and the value is read from w[^1] through F. Joining with one space rebuilds names like "Mouse ScrollWheel" as long as the input splits on single spaces; I should check how w is produced in case repeated spaces leave empty entries. Single-word names such as Horizontal behave exactly as before. A test should set "Mouse ScrollWheel" to a value, run, and check that the camera's height changes, and also confirm that "axis Horizontal 1" still moves the camera. The usage message already reads "axis NAME VALUE" and can stay as it is.